The agent test host always starts its web application from the fixed test webapp directory under the repository. That blocks tests that need a different web.config, for example one that also loads the traffic tap module in front of the agent. What is wanted is that a test can hand the host its own application directory and fall back to the stock test webapp when it does not. A test should also be able to locate the repository root to build such a directory. Startup should fail at once, with the FastCGI log, if the agent does not answer its first ping.

Today AgentHost derives the repository root inside its constructor from the source file's directory, two levels up. It calls start.sh with the agent type, the assembly path and the hard-coded path of the tests' webapp. It then polls pingAgent for up to 120 rounds, swallowing WebException and sleeping a second between tries. Only after all of that does it throw with the contents of fastcgi.log. A fixture that wants a tap-plus-agent web.config has no way to substitute its own directory. It also cannot find the repository to copy Echo.asmx and the agent's web.config from.

I'll add an optional appFiles parameter that defaults to null and is used in place of the stock webapp path when given. Existing callers with three arguments keep working. I'll also hoist the repository root into a public static readonly Repository, so a fixture can compose its app directory before constructing the host. The constructor then uses that field too.

The polling loop goes away because start.sh returns only once the application answers, so its first request has already been served. A single pingAgent check is enough. If the reply lacks pingAgentOkay, I throw InvalidOperationException with fastcgi.log as before. A transport error from Management now propagates directly instead of being retried, which surfaces a broken start rather than hiding it for two minutes. With the loop gone, System.Threading is no longer needed. One thing to double-check is that every start.sh path really blocks until the app responds, since otherwise an early request would fail.

The test to write is a fixture that builds a web.config with the TeeFilter section and module ahead of the agent's, storing into a temp dir, and runs the host on its own ports. It should assert that both a management call and an Echo.asmx SOAP call succeed. It should also check that the tap's message logs contain both requests and responses.